Saving a position in the competition editor can crash with an exception when the measure-unit combo box text matches none of the known units, or when the position's fixed properties were never prepared. Saving should go through without crashing in both cases.

Right now the save path looks up the unit with _measureUnits.First, matching each unit's FullName against the combo box's Text. If the user typed a value, or the list is out of sync, First throws. The Properties.First lookups for MEASURE_UNITS_PROPERTY_ID and CHARACTERISTICS_PROPERTY_ID rely on properties that, per the existing comment, are only added by PrepareOmnipresentProperties when it runs through SetCatalogItem. When SetCatalogItem was never called, those lookups throw too.

I'll switch the unit lookup to FirstOrDefault and assign EnumOKEUId only on a match, so an unknown unit leaves the previous id alone. The text is still stored in the measure-units property. Then I'll call PrepareOmnipresentProperties directly before the property lookups rather than depending on SetCatalogItem. This probably means it has to be idempotent, and I still need to check that it doesn't duplicate or reset existing properties. A test should save with an unmatched unit and with no catalog item set. Both should succeed, the stored text should match, and the id should be unchanged.